The shared library namespace is now ardLibraries, replacing torriRia. The tree-import form still imports and fully qualifies types such as BELVETECGeom.point under the old name, so it will not compile against the renamed library. Every reference must use the new namespace so the project builds again.

The form imports torriRia at the top. In the enclosed-area branch it spells out torriRia.BELVETECGeom.point in full for the polyline vertex list, the bounding list, and the random tree point passed to returnRandomPointinPolygon. With the library now exposing ardLibraries, those names no longer resolve. The fix is a plain rename: switch the Imports line and each fully qualified reference to ardLibraries. No logic changes. ListPolylineVertices, getBoundingofPoints and the inside test keep working as they do now.

I could drop the qualifiers and lean on the import. But the qualified form is probably there to avoid a clash with another "point" type, maybe from the AutoCAD namespaces, so I keep it and only change the root. The same rename runs across many other files' imports and qualified names. I still need to search the whole project for any leftover torriRia text, including strings or project references. The real test is a clean build, plus one enclosed-area import that places trees inside the polygon.